Closing workspaces misbehaves in three ways. If I close a workspace and then choose to keep it open when it asks, it still disappears from the list and the main window. "Close all" asks once and then asks again for every workspace. And navigating to a file in an open workspace reports success and brings that workspace forward even when none of its objects come from that file, so the caller never learns it failed. A kept workspace should stay listed, "close all" should ask only once, and navigation should report false when it cannot land on an object.

Today `closeWorkspace` awaits either `ForceCloseAsync` or `CloseAsync` and then always filters the workspace out of `this.workspaces` under the gate and schedules a collection. A non-forced close can be declined by the user, but nothing checks for that, so the list and window drop a workspace that is still alive. After `CloseAsync` returns I can check `workspace.IsDisposed`. When the close was not forced and the workspace is not disposed, I return early and leave the list and the GC scheduling alone. A forced close always goes through, as it does now. In `closeAllWorkspacesDialogCoreAsync` the user has already confirmed once, when the setting says to ask. Each `closeWorkspace(workspace, false)` then probably prompts again, so those calls become forced. The early return also means a declined close no longer runs `scheduleGC`, which is what I want.

For navigation, `tryNavigateToCoreAsync` checks only that the workspace is open, then activates it and calls `NavigateToFileAsync`. That call only logs "No object of the workspace is read from" the file when it finds nothing, so the caller still gets true. I want the same lookup the workspace uses to pick the object, available without side effects. So `WorkspaceService.objectOfFile` reads the symbol index's compilation units for the file: it takes the object whose span contains the offset, else the file's first object, or none. `navigateToFile` uses it too, which keeps the two decisions identical. The core method builds the `FilePath` once, returns false when the workspace is missing or `objectOfFile` gives none, and only then activates and navigates. This keeps a failed lookup from bringing the window forward.

Tests should cover these cases. Declining a non-forced close keeps the workspace in the list, and a forced close removes it. Close-all confirms once and closes every workspace. Navigation returns false without activating when the file holds no object, and true when the offset falls inside an object or only the file's first object applies. Path comparison follows `PathComparison.Platform`, so case may matter on some platforms.